Two things misbehave during play. Shot sounds should play from the start every time, but after the first shot later ones can come out silent or cut short, because each new player may start wherever the previous one left off. A player whose playback fails also stays in the layout forever. Separately, when isolated storage cannot be written, a new best score is dropped and the title screen falls back to the default. Within the session the title screen should still show the best score just reached. Sound and score should both hold up when the environment misbehaves.

The sound routine builds a new MediaElement for every effect and hands it the shared stream for that sound, such as SoundFire. Nothing resets that stream's Position, so after one playback a later element likely starts at the end and plays nothing useful. Rewinding the shared stream alone does not work when sounds overlap, because two elements would read the same stream. So I give each element its own MemoryStream: rewind the source, copy it, rewind the copy, and set the copy as the source. The me_MediaFailed handler is empty today, so a failing element never leaves LayoutRoot. It should remove its sender, just as me_MediaEnded does.

For the high score, the catch block that turns off IsIsolatedStorageEnabled also sets _highestScore to DefaultValue. That throws away the value being stored, which is probably what dummy holds. Keeping dummy in memory means the next read in the same run still reports the new best, even though nothing reached disk. I still need to check that later reads with storage disabled return the cached value and do not retry the file.

The tests need to pin down both behaviours. For sound: after the start click and 63 frames, no MediaElement is in the tree. The second shot comes at a random frame, so I step one frame at a time, at most 100 times, until an element appears. I hook its MediaEnded event, advance one frame, and check that the event fired and the tree is empty again. For storage: I make every open fail by deleting any existing HighScore._fileName and creating a directory with that name. Then I start a game, set the score to 2500, run 280 frames, go back to the title, and expect a fresh host to show "2,500". The directory must be removed in a finally block so that other tests are not affected.